NewAnalyzeResult builds an AnalyzeResult, stores it in a local variable, and then returns that variable on a separate line. The extra local adds noise with no purpose. The method should return the initialized object directly, with exactly the same behavior.

Right now NewAnalyzeResult parses the CVA file through CvaParser.Parse. It then builds an AnalyzeResult for strCvaFilename and OsCode using an object initializer. Status and StatusDescription depend on whether arrayInfPaths has any entries, and the object is assigned to ar, which is returned right away. The local variable does nothing. It is never read except by the return, so it only makes the method longer.

I'll return the object initializer expression directly and drop ar together with its trailing return statement. I considered rewriting the conditional assignments as well, but they are correct as they are, and touching them would widen a purely cosmetic cleanup. The file parse still happens before construction, so the order of side effects stays the same, and an empty arrayInfPaths still yields InvalidInfPathSectionError with strFailure as the description. Nothing else needs to change. The existing tests cover this method if they check both the non-empty and empty inf-path cases. Those cases are worth confirming, but no new test is needed for a behavior-preserving edit.